The issuer-rating request and its 30-field result rows cannot be read back from JSON unless every property is present and non-null. Writers drop null properties, so almost any real row, such as an issuer with no Moody's rating, fails to deserialize with Newtonsoft. Clients posting a request that sets only some filters are rejected too. Protobuf already treats all these fields as optional. JSON should accept absent or null properties as well, so partial requests and sparse rating rows round-trip cleanly. The class comments should describe the relaxed rule. Sibling message classes with the same mismatch need the same fix.

Right now every member of the issuer-rating request (countryIso, currencyIso, issuername, source, withDetailedSymbol on tags 2001 to 2005) and every member of the rating row (tags 1 to 30) has the same JsonProperty settings: NullValueHandling.Ignore with Required.Always. All of them are nullable, either string or nullable long or bool, and all are ProtoMember with IsRequired = false. The class comment even says each row must carry all 30 properties with non-null values to be read back.

These two settings work against each other. NullValueHandling.Ignore makes Newtonsoft leave out a null property on write. Required.Always makes it throw on read when a key is missing, and also when the value is null. A row where one agency has no rating, with for example ratingFitchIssuerIFSDate null, serializes without that key. It then fails to deserialize. The same thing happens to a client request that filters only by countryIso and leaves issuername or source out. Protobuf has no such problem, because the members are optional there. Only the JSON path breaks.

I could keep Required.Always and switch to NullValueHandling.Include. Our own output would then round-trip, but every row would be padded with null keys, and clients that simply omit a filter would still be rejected. Required.AllowNull fails the same way, because it still needs the key. Required.DisallowNull tolerates a missing key but rejects an explicit null, and hand-written client JSON sends null often. Required.Default accepts a missing key, an explicit null and a value. That matches the protobuf optional semantics and the nullable property types, so I set it on all 35 members and leave NullValueHandling.Ignore as it is. The compact output stays unchanged.

The protobuf tags, IsRequired = false, the XmlElement(IsNullable = true) attributes and the Document comments all stay as they are, so the wire formats other than JSON input validation do not move. withDetailedSymbol being null now simply means "not given"; any code reading it probably already treats null as false or default, but that still needs a look. The same goes for callers that relied on deserialization throwing, to catch incomplete JSON. If something downstream does that, it has to check for nulls itself, and I should look for such places before relying on the looser rule.

The class comment for the row still has to change. It should say that any of the 30 properties may be left out. The note about tag layout and about new fields going above tag 30 stays. The same Required.Always plus Ignore pattern appears in other V2 message classes: the top/flop request, the allocation entry, the valuation-rates element, and a product request with issuername, productType, marketStrategyOverrideList and count. Those get the same treatment. Their comments that call a member "unlike the others" or that describe rejection on deserialize then have to be reworded, so they do not contradict the new behaviour.

A test should build a row with only a few fields set, serialize it with Newtonsoft, and check that no null keys appear. It should then check that deserializing gives back equal values and nulls elsewhere. It should also deserialize a request JSON holding only countryIso, and one with an explicit "source": null, and expect no exception. A protobuf round-trip of a fully populated row should confirm that tags 1 to 30 and 2001 to 2005 still map to the same members.